Two places in the test helpers each hand-write the same HTTP exchange: POST a form body when one is given, then take the response even when the server returns an error status. Keep one copy of this logic, so a fix to one cannot leave the other behind.

Today, in this file, the request code sets the cookie header and then builds the exchange inline. When sBody is not null it switches to POST with a form-urlencoded content type and writes the UTF-8 bytes to the request stream. It then calls GetResponse and, if a WebException carries a Response, uses that instead. WebBrowser already runs the same sequence in its own request method, but its catch is an if/throw rather than an exception filter. The two copies already read differently, and they could drift further.

I plan to pull that sequence into an internal static WebBrowser.Answer(hwrRequest, sBody) that returns the HttpWebResponse. Both callers keep their own setup and their own reading of the body, and each owns the response in a using block. This caller still parses its Set-Cookie handling. I chose a shared static method over a base class because the two callers set up their requests differently: one uses a CookieContainer, the other a raw Cookie header. The behavior must not change. A WebException with no Response still propagates, and an error status still returns a readable body. Tests should pin down both of these, plus POST versus GET chosen by whether sBody is null.